The jobs test suite has no active end-to-end test for the KunLun mirror's daily instance; the existing J07 test sits inside an `#if OLD` block and never runs. I want a live test that starts from the city at level 25 via a gift code and covers the whole flow. The first instance must be fought for its gold award, and the higher instance must be refused below level 30. A third attempt, after the day's two challenges are spent, must be blocked with the no-challenges notice. That protects the daily loop players rely on.

The class already drives the game through helpers such as City, Redeem, Open, Do, Fight, BackToCity, Run, After, Tips and Notice. The old J07 for the daily instance is still in the file but compiled out under `#if OLD`, so the KunLun mirror flow has no coverage. I'm adding a new J07 above that block instead of reviving the old one, because the old one probably depends on assumptions that no longer hold. The main one is the level: redeeming STARTER2025 lifts the role to 25, which unlocks new functions whose tips show up in the city before the instance panel. That is why the second Open after returning to the city has to wait for the panel rather than assume it appears at once.

The test opens the mirror and checks that lblCurInstance shows the level-1 name. It then steps to the next instance and challenges it. The tip text, built from DailyInstance_OpenLv formatted with 30, must appear; I poll for it with Run, since it is transient. After going back with Prev, one fight must win, raise Role.DailyUsed to 1 and add exactly 700 gold. One kill of score 10 gives 200 silver per 10 plus the 500 bonus past 5. I'm asserting the exact sum so that a change in the award formula fails the test loudly.

The second fight spends the day's other challenge. The fourth tap of Challenge must raise the Notice text matching Error(WarDailyArea.NoChallenges). It must also leave DailyUsed at 2 and Main.curState at GS_CITY, which pins down that no battle starts.